When an old database has tbl_PrintNodesPropertiseItem but not the ShowGhaleb, ShowGhalebLable and ShowGhalebOla columns, the upgrade leaves the table without them. Later reads of those flags then fail. The upgrade should bring such tables up to the full layout, and a test should cover this.

Today the upgrade calls checkexistPrintNodesPropertiseItem with "select * from tbl_PrintNodesPropertiseItem". The doc comment on that method says this plainly. A select * succeeds on any existing copy of the table, so an old table never raises the parameter error, and the branch that adds the three Ghaleb flags never runs from this probe. The three flags only appear when the table is missing entirely and gets created at the full layout. The fix that matches the neighbouring probes is to name the columns in the query: ShowGhaleb, ShowGhalebLable and ShowGhalebOla. The probes for tbl_PrintNodesPropertise and tbl_PrintNodes already do this with ShowFolderName and ParentPath. With the columns named, an older table raises the parameter error and reaches the ALTER. I also need to update the doc comment so it stops describing the select * behaviour.

For the test, I extend the existing old-bank scenario. After the other tables are dropped, I drop the three columns from tbl_PrintNodesPropertiseItem. Then I run checkoldbank(0) and assert that selecting all three columns returns the empty success string. That checks the columns come back through the ALTER path, not only when the table is created from scratch.